When a list cell's text contains control characters such as newlines, tabs or other characters below 0x20, the quoted string export writes them raw. This breaks the quoted output for consumers that expect escaped strings. Those characters should come out as escape sequences inside the quotes.

Right now, in the branch that quotes a value, `outstr` first has its backslashes doubled and then its double quotes escaped, and only then is it wrapped in quotes and passed to `tw.Write`. A comment explains the ordering: backslashes go first so the backslash added for a quote is not doubled again. Characters below 0x20 get no treatment at all. A newline or tab in a cell therefore lands literally inside the quoted string, which probably breaks any reader that expects one escaped string per value.

I'll add a small private static helper, `EscapeControlChars`, that walks the string and replaces every char below 0x20 with a `\u` escape using four lowercase hex digits. Everything else it copies unchanged. The call belongs after the backslash and quote replacements. Running it earlier would let the backslash doubling corrupt the backslash in `\u`.

I'm using one generic `\uXXXX` form rather than the short forms like `\n` or `\t`. It is simpler and it covers every control character the same way. I'm leaving DEL (0x7F) alone. `StringBuilder` has to be in scope, so I need to confirm that System.Text is imported.

A test should put a newline, a tab and a 0x01 next to a quote and a backslash, and check that the output reads `\u000a`, `\u0009` and `\u0001`, with the quote escaped once and the backslash doubled once.